The native-call wrappers in the TorneRo SDK bridge are hard to read. Their delegate parameter is named `b`, which tells a reader nothing. The generic value-to-bytes conversion also stores each type test in a throwaway local (`flag`, `flag2`, `flag3`) before branching on it. I want this code made readable for maintainers, with no change in behaviour, error handling or marshalling output.

`InvokeNative<T>` and `RunNative` each take a delegate named `b`. They run it, then call `Native.rm_get_exception()` so the check sees any error that call raised. If the pointer is non-zero, they turn it into a managed exception. The name `b` hides that the parameter is the native call itself, so I'm renaming it to `call`. The method body keeps its order: the invocation happens first, then the exception check. That ordering is the point of the existing comment, so I won't touch it. Both methods are private, but C# callers can bind to a lambda argument by parameter name, so the rename could affect callers in this class that use a named argument. A quick search for named arguments is still worth doing.

The byte-conversion block allocates 4 bytes with `Marshal.AllocHGlobal`. It then picks `BitConverter.GetBytes` by comparing `typeof(T)` against int, bool and float. Each comparison is stored in a single-use bool first. I'm inlining those comparisons into the `if` conditions and keeping the nested else structure and branch order the same. The main thing a test should check is that the bytes produced for int, bool and float values don't change.